In the FPR print output, the text section about ongoing contributions, between the start and end markers, is hidden for the wrong scenarios. It appears for single-premium (Einmaleinlage) Basisrente contracts and disappears for contracts with ongoing contributions. That reverses what the printout should say. Only single-premium contracts should have it hidden.

Right now `hideTxCTextConditional` gets the `<varLaufenderBeitragStart>`/`<varLaufenderBeitragEnde>` range and a condition that is true when the Basisrente's `getBeitragsvariante()` is anything other than `Beitragsvariante.EINMALEINLAGE`. I'm assuming the third argument means "hide when true", which matches the method's name. Under that reading the ongoing-contribution text is hidden exactly when there are ongoing contributions and shown for a one-time deposit. The condition is inverted, so I'll flip `!=` to `==`. I'll leave the call itself and the markers as they are. This keeps the pattern the method already uses and doesn't invert its meaning everywhere else. The `hideCategories()` call that follows, and its numbering and table-of-contents effect, stay as they are.

Before relying on that, I still need to check that `hideTxCTextConditional` really hides when the flag is true. Every non-EINMALEINLAGE variant will now show the section, so I need to confirm those all count as ongoing contributions. A print test should check both directions: with Einmaleinlage the section between the two markers is absent, and with a recurring variant it is present.